In the contact tree, a colleague's status change does not re-sort the list while I am Online, which is exactly when I am looking at it. Re-sorting should happen while I'm online, and be skipped only while I'm offline.

In OnAfterChatterChanged, after calling the base handler, the tree bails out early when the current user's own OnlineState equals OnlineStatus.Online, and goes on to the re-sorting logic otherwise. That is inverted from what's wanted. When I'm online the skip fires, so a colleague going away or coming back leaves their node where it was. The sort only runs when I'm in some other state, such as offline, when colleague statuses are probably not meaningful anyway.

The fix is to compare against OnlineStatus.Offline instead of Online. States other than Online and Offline, such as busy or away, then fall through to re-sorting too. I believe that's right, since the user is still connected and sees the list. The comment above the check needs to be rewritten to match. The cast of Myself to Chatter stays as it is. A test should sign in as online, flip a colleague's status, and check that the node order updates. It should also check that nothing moves while offline.